The GUI_TXT menu script does not compile: it uses button positions, button sizes, a start skin and a play-action object that are never declared. We need these declared so the project builds and the menu layout can be set in the inspector.

GUI_TXT relies on per-button positions and sizes, a GUISkin for the start screen and a GameObject to trigger play, but none of them are fields of the class. The project fails to build until they exist. Several sibling MonoBehaviours (SmoothFollow, FadeCloud, RotationRL and others) have the same gap and need the same fix. I am declaring twelve Vector2 positions, four Vector2 sizes, StartSkin and playAction as public fields. The doc comment says every position defaults to the screen centre until set in the inspector, and that only works if the fields are public and serialized.

I am keeping separate named fields rather than switching to arrays, because the existing code probably refers to each one by name (Button1Pos and so on). Arrays would mean rewriting every use. Only four sizes exist, so buttons beyond the fourth probably share a size; that needs a look. A test should check that the script compiles, that the positions start at the screen centre, and that inspector overrides take effect.